In the options menu, resetting input bindings to defaults turns rumble on in the settings object but leaves the menu's own rumble value out of date. The reset settings are also not saved to disk. The menu should show rumble as on after a reset, and the reset should persist across restarts without the user saving again.

The reset path pulls the default bindings from the assembly, rereads them with InputBindings.ReadFromFileAndSync into localSettings.inputBindings, and sets localSettings.rumble to true. The menu probably keeps a separate rumble field for its toggle, and nothing here updates it. The toggle can therefore keep showing the old value, and a later apply could write that stale value back. The settings object is also never written out, so the rumble reset only lives in memory.

I'll set the settings field and the menu's rumble field together in one chained assignment so they can't drift. Right after that I'll call localSettings.WriteToFile(), before SyncSavedProfilesToMenu copies the default profiles back into the menu and drops pending edits. I still need to confirm that WriteToFile doesn't clash with the bindings file that ReadFromFileAndSync already handles. A test should start with rumble off, reset, then check that the menu field, the settings field and a reloaded settings file all report rumble as on.